When the display settings dialog is cancelled or closed without saving, it always resends the cut position to the live display, even if the user never touched the position radio buttons. This needlessly re-applies the position and can disturb a display that nothing in the dialog changed. Cancelling should put the position back only when the user actually changed it in this dialog. If the position was left alone, the cancel should not touch it. The display flags and the segment curve should still be restored as they are today.

Today both rollback paths in `DisplaySetWnd` restore the old settings unconditionally. The colour restore is already guarded, but `actionModifyDisplay`, `actionModifyPosition` and `actionModifySegCurve` are always invoked with the values from `cOldSetData`. For the position, that means `getAddHeight(cOldSetData.Position, cOldSetData.PileStyle == 0 ...)` is pushed to the display on every cancel, whether or not a position radio button was clicked. The comment even says so: these are "always sent back, changed or not".

I want the position to be sent back only if this window changed it. The narrowest way is a boolean field on the window, `m_isPositionChanged`. `modifyPosition` is the single handler that applies a new position, so it sets the flag to true, and each rollback path invokes `actionModifyPosition` only when the flag is set. I could compare the current radio selection against `cOldSetData.Position` instead. But that would not cover a user who picks another position and then goes back: the live display was already sent the intermediate value, so the original still has to be restored. A sticky "touched" flag handles that case correctly.

The catch is construction. `init(cDisplaySet)` checks the radio button for the saved position, and that raises `Checked`, which reaches `modifyPosition` and would set the flag. The constructor comment says the actions are still null at that point, so no live display changes. The flag would still be true, though, so I reset it to false right after `init` returns. I also need to update the comment above the first rollback so it no longer claims the position is always sent. Both rollback sites need the same guard, or one close path would keep the old behaviour.

A test should pin down four things. First, opening the dialog and cancelling without touching the position does not invoke `actionModifyPosition`. Second, changing the position and then cancelling invokes it once with the old position's height. Third, changing and reverting still restores. Fourth, the display flags and the segment curve are still sent on every cancel.